Several names in the CPU logic code are misleading or inconsistent. The constructor parameter for the side flag doesn't follow the underscore prefix its sibling parameters use. The shuffle helper's swap variable is named as though it held a game object when it holds a placement. Rename these for readability, with no change in behaviour.

In the `CPULogicJob` constructor, most other inputs (`_sets`, `_enemySets`, `_skill`, `_leftBlockNumber` and so on) are named with a leading underscore and assigned to the matching field. The side flag alone is called `isBlackC`, and it is assigned to `isBlack`. The odd suffix is unclear and breaks the pattern, so `_isBlack` is the natural name. The list shuffle does a Fisher–Yates style swap through a local `PlaceInfo` called `myGO`, which reads like a Unity GameObject. It is really just a swap slot, so `temp` says what it does. Related files get the same kind of cleanup: a special-icon local in `SkillIcon` and the ranking delegate parameter in `FriendPanel`, which currently says "friends" but holds ranking IDs.

None of this changes logic. The field assignment, the random index calculation `i + (int)(_random.NextDouble() * (n - i))` and the swap order all stay the same. The constructor's parameter order and types are unchanged. Callers that pass the flag by position are unaffected, but I still need to search for any call that uses the old parameter name as a named argument, because C# would fail to compile it. No new test is needed. A build, plus the existing CPU behaviour checks, should confirm everything matches.